Wounds created on the device are numbered locally, but the server numbers wounds per resident, so a locally assigned number must not go up with a new wound, nor with a photo of a wound the server has not yet stored. Today a photo can carry a device-side number that clashes with the server's. The first wound on an empty table also needs a defined number (1). And the object WriteWunddoku returns should include its linked care report.

In WriteWunddoku, a new wound's number comes from the table's maximum WundNr plus one only when a row already exists; on an empty table I'll explicitly set newid to 1. The maximum is taken over all wounds rather than per resident, so the device numbering can differ from the server's, which is why these numbers should not be trusted upstream. The method also returns item_def_pb, but nothing ever assigns it, so the care report is always missing. After UpdateLinkedPB I'll read the linked PflegeberichtDefBO back by ReferenceGuid and the Wunddoku reference string, inside the same lock.

In WriteWundPhoto the request is built straight from the photo, which carries whatever WundNr the local wound had. Rather than renumbering locally, I'll look up the wound by WundGUID under the lock. If it has a positive ID, meaning the server has stored it, I send its WundNr. Otherwise I send 0 and let the server resolve the number from WundGUID. If no wound is found, I leave the request untouched. The test should create a wound for one resident and check it gets 1, then create a second wound for another resident and a photo of it. It should assert three POSTs, none carrying a positive WundNr. That also pins down that wound uploads omit the number, which is worth checking in the wound's request building.